The load-old-world test drives the menus by calling PressButton directly on the buttons. That skips the mouse handling a player actually goes through, so a broken click path would go unnoticed. The test also ignores the questions the main menu can ask on its first update. It should press Load World and Load the way a player does, by clicking with the mouse, and it should still verify the loaded identity, character, position and elapsed game time.

Right now the test finds the main menu and looks for the Load World image button among its descendants with SaveLoadTests.Descendants. It then calls PressButton on that button and on the load screen's single button. That bypasses input completely. In other tests the shared helpers in Gui.InGameScreensTests now do a real click: Press finds a button by its text and clicks it, Click moves the mouse to the control's centre and presses for one frame then releases the next, and AnswerStartQuestions answers No to any message box the main menu opens on its first update. I want this test to use the same helpers so every menu test goes through the same input path.

Since the main menu only asks its questions on its first update, I run a single frame before answering them, the same way the preset test does. Then I press Load World and click the load screen's button. The check on the selected list item stays as it is.

A real click costs two game updates of MySandboxGame.FrameTime each. The session is loaded inside the first of them, so the elapsed game time can be past the saved minute by up to a frame. An exact equality check on one minute would therefore be fragile. I change it to a range check: zero up to one FrameTime beyond the saved minute, with a comment explaining why. The save/load test needs the same tolerance on its played time. The identity, entity id and position checks stay unchanged.